AttributedString is awkward to construct. Today every caller has to supply a font and a color, and the only extra formatting a constructor accepts is a horizontal alignment. Plain black text, text in a given font with the default color, text carrying a ready-made set of attributes, and text with both horizontal and vertical alignment all need extra setup after construction. We want constructors that cover these common cases directly. Strings built from shared attributes must not be affected by later changes to those attributes.

Right now AttributedString has two constructors that matter. Each takes text, either a CommonFont or a Func<CommonFont>, a Color, and an optional nullable HorizontalAlignmentEnum. The font version wraps the font in a lambda and forwards to the getter version. That version stores the text, the font getter and the color, and it sets HorizontalAlignmentQ only when an alignment was passed. Vertical alignment can only be set afterwards, and so can any other attribute. That is clumsy when a caller already holds an AttributeCollection.

I plan to make the optional last parameter of both main constructors an AttributeCollection, applied through SetAttributes. I will document that the string gets its own copy, because callers will share one collection across many strings. That copy behaviour is what a test should check: build a string from a collection, change the collection, and confirm the string's attributes stay the same. I still need to look at SetAttributes to make sure it really copies.

The alignment constructors stay as separate overloads. They now take a required HorizontalAlignmentEnum and an optional nullable VerticalAlignmentEnum; the font one chains to the getter one, which chains to the three-argument getter constructor. I also add short overloads for text only and for text plus font, both defaulting to Color.Black. The text-only one passes a null getter, which the summary describes as the last-resort font. I should check that drawing code handles a null FontGetter.

Existing calls that pass a named or nullable horizontal alignment may now resolve differently or fail to compile, so I need to look through those call sites. A test should confirm that the vertical overload leaves VerticalAlignmentQ null when no vertical value is given.